The local `btbc` in the fire-zone allocation routine has a name that says nothing about what it holds. It collects the zone numbers that each need an any-panel entry. Readers have to work that out from the comments. It should carry a name that states its purpose, with no change in behaviour.

The method builds a list of `AllocatedEntry` objects. Along the way it fills a `SortedList<int, int>` called `btbc`. The key is the zone number, and the value is always 1 and never read. The list is seeded with `forZoneGroup.Number` when a group is given. Every zone from every fire panel is then added. Afterwards the code walks the keys to add one panel-0 (any panel) entry per distinct zone number, in ascending order. The name `btbc` is unclear, and only the nearby comments explain it. Renaming it to `anyPanelZones` makes the intent plain where it is filled and where it is read.

This is purely a rename. Duplicate-key overwrite, sorted order and the seeding from the group all stay the same. I keep the `SortedList` and don't swap it for a `SortedSet`. That would be tidier, but it goes past a naming fix. The variable is local, so nothing outside needs updating. Existing tests should pass unchanged.